Saving an offline station photo can fail silently. When the photo or the cache manifest cannot be written, the caller still believes the image was stored. Write failures should reach the caller so that an unsaved photo is never treated as saved.

Right now AddOfflineStationImageAsync wraps all of its work in a try with an empty catch. That work is creating CacheDir, writing the photo, and updating and saving the manifest through SaveManifestAsync. Whatever goes wrong, whether an IOException from a bad path or a failed manifest save, gets swallowed, and the task completes normally. The caller has no way to tell success from failure. I could return a bool or log the error and keep going, but callers would then have to check a flag they can easily ignore. Letting the exception propagate is simpler and fits the async contract. I'll remove the catch and keep the block as it is.

There is an edge case. The photo may be written before the manifest save fails, which leaves an orphan file. That is still better than reporting success. Callers such as UpdateStationImageApi probably need a look to make sure they don't catch the exception again. A test should confirm that writing to a nonexistent folder such as "no-such-folder/photo.jpg" throws an IOException.